When a capital gains record has an empty date of disposal for the self or spouse charge A or charge B entries, loading it fails with a FormatException. The retirement relief and deferred gain dates further down already tolerate an empty value. These four disposal dates should do the same: a blank value is skipped and the rest of the record loads. A non-empty date should be read exactly as it is today.

Today the field loader matches fname, upper-cased, against CHARGEACPODATEDISPOSALSELF, CHARGEACPODATEDISPOSALSPOUSE, CHARGEBCPODATEDISPOSALSELF and CHARGEBCPODATEDISPOSALSPOUSE. It passes fvalue straight to Convert.ToDateTime with no empty check. A blank field therefore throws a FormatException, and the whole load is lost because one optional date was never filled in. The existing comment says as much. The retirement relief and deferred gain dates further down already skip empty values, so these four are simply inconsistent with them.

The smallest fix that matches that pattern is to add !string.IsNullOrEmpty(fvalue.Trim()) to each condition. When the value is blank, the assignment is skipped and the property keeps whatever default the object already has. I prefer this to wrapping the parse in a try/catch, because a catch would also hide values that are genuinely malformed. Whitespace-only input counts as empty because of the Trim. A null fvalue would throw on Trim, but the numeric branches just above already call fvalue.Trim() without a guard, so null probably never reaches here. Culture-dependent parsing stays as it is: a day-first value is still read month-first under a month-first culture. I only update the comment so it describes the new empty handling. Nothing else needs to change.

A test should load a record with each of the four disposal dates empty, and also whitespace-only, and check that no exception is thrown and that the other fields still load. It should also check that a valid date in each of the four fields is still assigned.